After logging in on a fresh install, the market watch is empty, so a user has to open the add-symbol dialog before seeing any rates or trading. The watch should already list GOLD and then SILVER as soon as login finishes, so live prices appear straight away. The UI tests should rely on that default list instead of building it by hand.

Today every flow starts by adding symbols itself. LoginAndTradeGold calls AddSymbols(0) to get GOLD before it flips swTradingSwitch. The market-watch test adds indices 0 and 3 to get GOLD and SILVER. The reorder test adds 0, 1 and 3 to get GOLD, GOLDM, SILVER, then taps row 2 of listMovingSymbols and presses btnMoveUp twice. The tick-display test in the other file opens action_addsymbol, picks item 0 and confirms. Once login seeds GOLD and SILVER, those steps are either redundant or they add duplicates and shift row positions. The default list itself comes from elsewhere, and I still need to check that it is written on first login and not on every login.

I'm rewriting the tests so they start from the default list instead of clearing it first. That way they actually exercise the new starting state. LoginAndTradeGold and the tick test simply drop their add steps. The market-watch test adds only GOLDM with AddSymbols(1) and expects GOLD, SILVER, GOLDM. That pins both the default order and that a new symbol is appended. Index 1 still probably maps to GOLDM in the picker, but I should confirm the picker doesn't hide symbols already in the watch, because that would shift the indices. In the reorder test, SILVER now sits at row 1, so a single tap and one btnMoveUp give the same final SILVER, GOLD, GOLDM.